The timing and pin code is full of unexplained magic numbers. Tick differences are divided by raw 10000000 or 10000 to get seconds or milliseconds, and the power-sense pin is written as a bare index 6 in more than one place. This makes the intent hard to read and lets the two pin uses drift apart if someone edits one. The code should state its units and its pin assignment by meaning, with hardware and timing behaviour exactly as today.

Today the elapsed-time checks divide DateTime.Now.Ticks differences by literal constants. In this file, the A7 sampling gate divides by 10000000L and compares the truncated long against 1.93. Elsewhere, the post-batch busy-wait divides by 10000000, and the keypress timer divides by 10000L. The framework already has TimeSpan.TicksPerSecond and TimeSpan.TicksPerMillisecond, which are long values equal to those literals. Using them keeps integer division and truncation exactly as now, so the A7 gate still needs two whole seconds. Tick arithmetic could be rewritten with TimeSpan or Stopwatch, but that would change truncation and rounding, and I only want readability here.

Digital pin index 6 is set to INPUT during setup, and again in the later retry path inside a try block. I'll give it a single named field, LedPowerPin, and use it in both places so they cannot diverge. The setup comment calls it laser power, which doesn't match the name, so the comment and name probably need reconciling. The field must still resolve to 6, and I need to check where it gets defined. Pins 5 and 10 stay literal for now. A test or bench check should confirm that index 6 is still configured as INPUT on both paths, and that the A7 gate and the 5-second wait fire at the same thresholds as before.